The hunt and sky tests in this class call a wolf at time of day 0.9 and then check the blood-moon sky, the fog and light colours, the eclipse dome, the combat music, the sun shafts and the procedural animation. At that hour the mod may already have posted its night watcher before the admin-called wolf arrives. The tests should set up a clean hunt with nothing else in the scene. Separately, the step that clears leftover wolf ZDOs between tests is copied into several test classes. It should behave the same everywhere and be kept in one place.

Each test here goes through Hunting(order, tod). It starts with Boot.Fresh and calls the wolf with an admin order at the hour it is given. Every caller passes "0.9". Before that, the local ClearWolves helper takes the stable hashes of HatiSpawner.Wolves() and destroys every ZDO in ZDOMan.instance.m_objectsByID whose m_prefab matches, then plays "hati_unlock". Its comment gives the reason: Boot.Fresh destroys the wolves but not their ZDOs, and a leftover ZDO refuses the next spawn.

The timing is the real problem. 0.9 is late in the night, probably past the hour when the mod posts its watcher. If a watcher is already posted, it can change the state before the admin order runs, and then the sky, music and light checks no longer measure only the called wolf. I am moving the hour to 0.77, which is still night but early, before the watcher's hour, and I am writing that reason on Hunting so nobody moves it back later. In the music test, the first check still uses "tod 0.9" to confirm the "night" track plays before any wolf exists. Only the hunt itself moves to 0.77. I still need to confirm that the watcher's hour really falls after 0.77, and that nothing in these assertions depends on the late-night environment beyond what the wolf's sky sets.

For the cleanup, the same ZDO loop appears in several classes. Some copies also reset HatiRuntime.LastDeath and some do not, which is how copies drift apart. Those classes also read the private _state by reflection, and for them I am adding a shared Boot.State and Boot.RestoreState. Here I am adding a single Boot.ClearWolves, and this class's ClearWolves will call it and then keep its own "hati_unlock". One shared helper is better than fixing each copy, because there will be one definition of what "no wolf left" means. The shared helper probably resets LastDeath as well. These tests do not rely on a recent death, so that should do no harm, but I should check it.

The existing assertions already pin the behaviour I need. After Hunting at 0.77, Sky must be "Hati_BloodMoon", the fog and directional-light colours must match, the dome must be off until "hati_eclipse", the music must be "combat", and the shafts must start black. If the watcher still got in first, one of these would fail. Running the tests back to back in one session will also check that the shared cleanup still lets each test spawn its own wolf.